Two problems show up when the plugin handles messages for exempt directory users. First, if a user's directory mail attribute uses capitals (for example "Boss@Local.TEST"), that user no longer matches the lowercase recipient address on the message, so they are not handled as exempt. Second, if building the routed copy fails, the plugin still acts as though the message was routed, and the original item can lose its recipients. We want matching that ignores case, and a failed copy should leave the item's recipients as they were. Both cases cause mail to be lost or misrouted.

In LookupUser there are three places that fall back to the "mail" attribute: the non-migrated directory path, the path where no proxy addresses were found, and the plain SMTP path. Each adds the raw string to arrRetVal. Other parts of this code lowercase their values before comparing, such as IsLocal checking _hashLocalDomains with sDomain.ToLower(). The recipients on the item are probably lowercase too, so a mixed-case mail value never matches. The simplest fix is to lowercase the value at the point where it is read, in all three places. Then every caller gets a normalized address and I don't have to change each comparison. One edge case needs checking: if "mail" is missing, ToLower will throw where the old code passed null along. I should check how the surrounding code deals with that.

In Process, the catch around creating the message only writes a trace line and then falls through to "Process: message was routed". The code after that probably removes the routed recipients from the item. Returning true from inside the catch skips that part. I still need to confirm what true means to the caller, so that stopping early really leaves the item alone and does not route it.

IsLocal reads _hashLocalDomains without a lock. That table is probably rebuilt elsewhere while messages are being processed, so I'll wrap the read in a lock on the same object.

The tests should cover two cases. A user whose directory mail is in capitals must be matched and taken off the recipient list. When Pickup is a file instead of a directory, the copy fails, and all recipients, including the remote one, must stay on the item.